The adventure result screen script produces compiler and IDE warnings: a local string in the status-reflection routine is declared but never used, and two prefab instantiations carry casts that add nothing. The script should build cleanly with the same behaviour, so real warnings elsewhere are not buried in this noise.

In ReflectStatus, a `message` local is set to string.Empty and, as far as I can tell, never read again, so the compiler flags it as unused. Deleting that one declaration is enough. Before I do, I'll search the rest of the method to be sure nothing assigns to or reads `message`; otherwise the build breaks. The item loop and the tutorial restart block both call Instantiate on a prefab and then apply `as GameObject`. If `itemSet` and `tutorialSet` are declared as GameObject fields, which is likely, Unity's generic Instantiate already returns GameObject, so the cast does nothing and the analyzer reports it.

I still need to check those field declarations. If either is typed as plain Object, dropping the cast would stop the assignment to a GameObject local from compiling, and I would need to retype the field rather than keep the cast. Nothing else in the file should need to change. There's no behaviour to test beyond a clean build. A quick run that shows the result items and restarts the tutorial will confirm that instantiation, parenting and positioning still work.